Under Mono, the advert menu item's drop-down cannot be opened with the mouse after the monthly advert arrives. The advert is handled on the download thread, and its entries are added there too. The item should be updated on the thread that created it, so that its drop-down opens normally.

Right now MonthlyAdvert_Retrieved runs on whichever thread raised the Retrieved event, which is the download thread. It changes the item's text and adds its drop-down entries directly from that thread. Mono lets a drop-down open with the mouse only if its items were added on the menu's thread, so these entries break it. I'll capture SynchronizationContext.Current when the item is constructed. If the handler runs under a different context, it re-enters itself through Send and returns. I'm choosing Send over Post so the item is fully updated before the download path moves on. When no context was captured, the handler still runs inline as it does today, so creating the item without a UI context keeps working.

The test should watch fixedItem.DropDown.ItemAdded and record the thread each entry arrives on. After forcing a fresh Retrieve and waiting for both items to fill, it should assert that the recorded thread is the test's UI thread. It should also keep checking the expected item texts.